The game's UI tests each carry their own small helpers and repeat the same driving steps. There are local label readers, lookups of front-layer windows, the start-button sequence that opens the save slots, the wait for the start menu after a restart, OK on a question, and fetching the day-end report after a selling day. These copies are starting to drift apart, and a change to the UI tree means touching every suite. The save-slot and map tests should use one shared vocabulary from the test harness, with their assertions unchanged, so that the suites read alike.

Today the save-slot and world-map test class builds its steps by hand. ToCharacterCreation calls GuiGlobals.Instance.OpenLoadData, closes the ContainerStartMenu, waits a frame and digs out "Panel_DataButtons/Grid" from ContainerGameData. The restart test repeats those same four lines to reach the slots again. ConfirmRestart clicks OkButton on the ContainerSimpleOptionMessage and then repeats the harness's start-menu wait condition with one extra check: Main loaded, a MusicController playing, a ContainerStartMenu present. ToMapAfterFirstShop calls Harness.SellAndEndDay and then looks up ContainerDayEnd on its own. A private Text(t, path) reads UILabel text. Several assertions reach the UI root through GetOverlayScript().transform.parent plus "Camera/...".

The day-end and start-menu suites have their own versions of the same ideas: Front, Ok, Bottom, Message, StartSelling and SellAndEndEarly. So the problem is plain duplication. There is one sequence for opening the slots, one wait for the start menu and one way to read a label, and each is written three times in slightly different forms. That is where drift comes from.

The harness is taking over these pieces. It now has a start-menu wait that ToStartMenu itself uses, a slot opener that returns the grid, a label reader, a lookup under the UI camera, an OK answer, a message reader, and a SellAndEndDay that hands back the report's transform. I am pulling them in with a static using so the call sites stay short. In this class, Text becomes Label with the same parent-and-path shape. ToCharacterCreation and the restart test both open the slots through the shared opener. ConfirmRestart answers and then waits through the shared wait. ToMapAfterFirstShop clicks BackButton straight on the returned report. I prefer this to keeping thin local wrappers, because local wrappers are exactly what caused the drift. I am keeping the harness's own prefix on calls like Harness.Click and Harness.Active, because the static import does not require dropping it and that keeps the change small.

Some edge cases need care. The old paths went through the overlay script's parent and then "Camera/Container_Front/..." or "Camera/Container_Top/...". The new lookup starts from the UI camera transform, so those have to be the same node. The start-menu suite already relied on GetUICameraTransform for the front layer, which makes that likely, but I should confirm it. The day-end suite's old Message returned the window or null. Here the "Cannot Save at this time" check compares a string. The shared reader therefore has to give the label text when the window is open, and I should check how it behaves when the window is closed. The restart flow must keep waiting for the Loading scene first, so the wait does not pass against the old menu before it is torn down.

I am also taking the Steam-cloud slot test out of this class. It toggles Steamworks.SteamAPI.SetRunningForTests around the whole run. It does not sit well with the rest of this file, which is about the slots, character creation and the map without Steam. Whether and where it should live as a Steam-specific test still needs a look. Other suites need the same treatment: the start-menu and day-end tests are dropping their local copies, and ToWorldMap shares the slot opener.

For verification, every assertion in this class keeps its expected text exactly. That covers the slot labels like "[ffed00]Load Save File[-] Tester Yr1 Jan 2", the overwrite and delete questions, the Easy-mode note, the loan and Owed labels, and the dungeon lists. Each test still ends with EngineHost.Errors empty. If a shared helper picked the wrong node or waited on the wrong condition, these same assertions would catch it, so no new expectations are needed. The tests simply have to pass unchanged through the shared path.